The handheld test suite cannot check how the app behaves when the back-office server is unreachable. The shared fixture starts one server at setup and keeps it running for every test. We want tests that can take the server down for a stretch of code, confirm that reports and sync show a failure message instead of crashing, and then leave a working server running for the tests that follow.

Right now the fixture works out the data directory from the assembly location inside its constructor, builds a BackOfficeServer.Server on SyncPort and BLPort, and starts it. Server is get-only, so the instance can never be swapped. To simulate an outage I need to stop the server and afterwards bring up a fresh one on the same ports. I'm assuming Server.Stop exists and that a stopped instance probably can't simply be started again, which is why I replace it rather than restart it. That means Server gets a private setter, and the data path moves into a static readonly field so the constructor and the restart use the same value.

I'll add a method that stops the server, runs a supplied action, and starts a new server in a finally block, so a failing assertion inside the action still leaves a live server. AppTests then takes the fixture through its constructor. Its test should pin down that the report screen shows no "Total Sales" line and toasts "Report failed: ", and that Sync Now toasts "Sync failed: ".